When I open MDC registrations for patient 1000002 (Bakker-de Wit, M.), the list shows patient 1000001's Hartteam registration. Every patient's registration list currently shows 1000001's Hartteam entry. Each patient should see only their own registrations, so a patient with none gets an empty list.

The test currently opens Bakker-de Wit, M. (1000002) from MDC patients, goes into MDC registrations, selects the "Hartteam" entry and waits for the "Preparation" button. Then it asserts that the detail has "Hartteam" followed by the "[6] Preparation (button)" line. That encodes the wrong behaviour. The Hartteam registration belongs to patient 1000001, and the list returns it for whichever patient is selected. So the scenario should no longer expect it under 1000002.

I'm rewriting the scenario to match what should happen. After opening "MDC registrations" it waits for "No data found", since 1000002 probably has no registrations of their own. The assertion then becomes that "Hartteam" does not appear in that screen. The first two asserts, on the patient list and the patient header, stay as they are. The fix itself is in the registrations query's patient filter, which I still need to check. This test pins down that patient 1000001's Hartteam registration no longer leaks into 1000002's list.